Two places walk the application's folder tree by hand to collect every view that has been created. DataForm's Save does it to find views whose data provider matches, and MainForm does it when closing to save each view's settings. Each keeps its own recursive helper and its own null filtering. The folder itself should be able to report all created views beneath it, so callers don't repeat the traversal.

Right now ApplicationFolder exposes CreatedViews as a read-only property that returns only mViews.Values for that one folder. DataForm.FindViews and MainForm.SaveViewSettings each recurse through ChildFolders and skip Nothing entries themselves. FindViews also filters on DataProvider's type FullName matching mDataProviderTypeName. I'll turn CreatedViews into a function that returns a fresh List(Of ContentViewControl), skips null views, and adds the results of each child in mChildFolders, so the result covers the whole subtree. A property that looks cheap but does recursion and allocates a list would be misleading, which is why it becomes a function. Returning List also lets DataForm use FindAll with a predicate that checks DataProvider IsNot Nothing before comparing the type name. Both helper subs then go away.

The order should stay the same: the current folder's views first, then each child depth-first, which matters because Save picks views(0).DataProvider. DataForm still guards RootFolder against Nothing. MainForm's closing code never had that guard, and it still calls RootFolder directly. Any other callers of the old property need a look, because the call syntax is the same but they now get the whole subtree. A test should cover a nested folder tree that includes null view slots, and check that every non-null view appears exactly once and in order.